The input-type dispatch that resolves a scanned label to an SNO compares the looked-up type against bare numbers: 1, 2, 7, 9, 19, 21 and 13. Nobody can tell which code means serial number, PSID, customer SN, IMEI, IMEI2, PID or MAC without checking the database. The same codes, along with product IDs, customer IDs and status values, are scattered as literals across the library. I want these comparisons to read by meaning and to share one definition with the rest of the code. Query behaviour must not change.

Today the method reads the input type from the first cell of a lookup table as a trimmed string. It converts that value with Convert.ToInt32 and walks an if/else chain. Type 1 queries Product_status by sno. Type 2 queries PSID by a nine-character substring starting at index 1. Types 7, 9, 19, 21 and 13 query PSID by CustomerSN, IMEI, IMEI2, PID and MAC respectively. Only the PID branch carries a comment explaining its number. The others depend on the reader knowing the code table. Similar chains elsewhere repeat 7 and 9, so a typo in any one of them would go unnoticed.

I'll compare against named members of the shared TConst class, such as TConst.TYPE_SNO, TYPE_PSID, TYPE_CUSTOMERSN, TYPE_IMEI, TYPE_IMEI2, TYPE_PID and TYPE_MAC. I'm not switching to an enum. The neighbouring code already compares Int32 values through Equals, and other call sites are moving to the same TConst holder for product IDs, lot statuses and config types. Plain int constants keep Equals binding to the same overload as it does with the literal today. An enum would need casts at every site. The constants must carry exactly the old values. TYPE_CUSTOMERSN and TYPE_IMEI especially need to match 7 and 9, because another file's dispatch uses them too. I'll leave the SQL text, EscapeSqlText, the Substring(1, 9) slice and the branch order untouched.

Other files switch to TConst at the same time, so the definitions have to land together with those call sites. Otherwise the build breaks. A test should feed each type code through the lookup and assert the chosen table and column. That would pin the constants to 1, 2, 7, 9, 19, 21 and 13. It should also check that an unrecognised code still falls through unchanged.